Several event handlers in the EyeRIS UI code name their parameters param0 and param1, which says nothing about what they hold. Readers have to work out what each one is. They should use the usual descriptive names instead, so the handlers read like ordinary .NET event code.

The calibration Run method and the manual-calibration completion path both hook a lambda to BackgroundWorker.DoWork with parameters called param0 and param1. Neither body uses them, but the names hide that they are the sender and the DoWorkEventArgs. The same pattern shows up in other handlers: DeviceDisconnected, DeviceReConnected, CouldNotStart, a timer's Elapsed event, and an update-check worker. Renaming the parameters to sender and e follows the .NET convention and changes no behaviour, because it only touches parameter names in local lambdas and delegates.

In the nested worker inside the manual calibration code I use worker and e rather than sender and e. An enclosing scope there may already use the name sender, and C# forbids a lambda parameter from shadowing an enclosing local or parameter, so that needs a quick check. A successful compile is the real test. Calibration and reconnect should still behave exactly as before.